The try-again screen script is cluttered. Every field access carries a redundant `this.`, and `Vector2` is sometimes written fully qualified even though the method signatures already use it unqualified. The iTween fade calls build `iTween.Hash` from long hand-written object arrays. The result screen also computes three score locals that are never used.

I want this script, and the other scripts with the same kind of noise, cleaned up so they are shorter, easier to read and produce fewer compiler warnings.

Behaviour must stay exactly the same: the button fades and delays, the scene switch timing, the on-screen text, and the coin totals.

On the try-again page, `Start` caches the GUI elements through `GUIUtils.FindAndFit`, schedules `delaySubmitScore` with `Invoke`, and sizes and positions `LevelScore`. `loadonclick` hit-tests each button. The chase-again and more-games buttons each get a two-step iTween fade: alpha 0.1 over 0.05 s, then alpha 1 over 0.1 s after a 0.2 s delay. Chase-again then calls `tryagain` after 0.5 s. The result block fills in the score, distance, overtakes and time-bonus texts and adds the time bonus plus `levelScore` to `HighwayMenu.HighWayTotalCoins`. None of that logic is wrong. The problem is the noise around it.

Three kinds of noise stand out. First, `this.` is used on almost every field and on `Invoke`, where nothing shadows those names. Second, `UnityEngine.Vector2` is spelled out in the `pixelOffset` assignments, yet `loadonclick(Vector2 position)` already resolves `Vector2` unqualified, so the short name clearly binds to the Unity type here. Third, each `iTween.Hash` call wraps its key/value pairs in `new object[] { ... }` spread over many lines. That is why the fade logic is hard to scan. As far as I can tell `Hash` takes a variable argument list, so the pairs can be passed directly on one line.

There are also dead locals. `distscore`, `overtakescore` and `timescore` are computed in the result block but never read. The coin total and the time-bonus text use their own inline expression, `2*(minutes*60+seconds)`, not `timescore`. Before deleting the three locals I still need to confirm nothing later in the method reads them. If not, they only produce unused-variable warnings and suggest a scoring formula that isn't in effect. Their right-hand sides read `carControlls.mee` and `camfollow` values, so removing them should have no side effects, provided those members are plain fields or side-effect-free getters.

I'm choosing plain simplification over a bigger refactor. The two identical fade sequences tempt me to pull out a helper, and the repeated `fontSize`/`pixelOffset` setup does the same. But that would mean naming new things and changing structure, and the goal is a readable, behaviour-neutral pass. Collapsing `Hash` to the params form keeps each fade as one self-describing line, which is enough.

The same sweep applies elsewhere in the project. `(int)` casts on `SleepTimeout.NeverSleep` and on the integer `Random.Range` are redundant. `base.GetComponent` and `targettolook.gameObject.transform` have shorter equivalents. In `HighwayMenu`, `.guiTexture` and `GetComponent<GUITexture>()` are called on references that appear to already be `GUITexture`s. I still need to check that each of those fields really is typed that way before dropping the accessor.

For the edge cases, the `Hash` arguments must keep their exact types: `0.1` stays a double and `1` stays an int, as before, so iTween sees the same values. The `Invoke` method-name strings and delays don't change. Verification is mostly behavioural. The project should compile with fewer warnings. Pressing chase-again should still dim, restore and reload after 0.5 s, and more-games should fade and call `IntegerMoreGames.Share`. After a run, the result texts and the `HighWayTotalCoins` increment should be identical for the same distance, overtakes and elapsed time. For example, 1 min 30 s should still show $180.